Schedules need a proper editor. Today only exceptions have one. A schedule's name, description, controlled groups, weekly events per day, and exceptions should be editable from the tree. The weekly events should be added and edited through the same time/value dialog that exceptions use, and shown in a grid with the same columns. The exception dialog must also work when it creates a new exception, not only when it edits one. It currently learns which controller and schedule it belongs to only in the edit path.

Right now AddEditTV is tied to AddEditExceptions. It holds one as its owner, and both of its constructors take one. It only needs the owner to add a TimeValue and to refresh the list. A schedule's day editor needs exactly those two operations. So I'll pull them into a small interface, ITimeValueOwner, with AddTv and FillTVList. AddEditTV will take that interface, and both AddEditExceptions and the new Schedule control will implement it. I prefer this to subclassing or duplicating the dialog, because the dialog's logic stays the same and only its owner type widens.

The grid filling in FillTVList works on the dialog's own gvTvList and _tvList. I'll make a static overload that takes the grid and the list, and have the instance method call it. Then Schedule can show its weekly events with the same columns without copying the code.

There is also a gap in AddEditExceptions. The base constructor only takes the Schedule. _kc600Idx and _scheduleIdx are set only in the edit constructor, so a new exception has no idea where it belongs. I'll have the base constructor take and store both indices, and the edit constructor will chain them through. The using line changes to a static import of KCF600.DataModels, which matches the other files.

Tests should cover adding a schedule and renaming it, including rejecting a name already used by another object. They should check that the tree node follows a rename. They should also add day events and exceptions through the shared dialog and confirm they land in the right schedule.